While an ingredient is dragged over the burger or sandwich, the player gets no hint of how many stars the current spot would earn. The stars should appear during the drag, light up to match the earned count, and disappear on a drop or a return. The steak tests should also check this.

Today the far-dressing test in SteakTests just calls DropOnTarget(far, 0.6f). It then checks that the piece goes back home with no score, since 0.6 is beyond MinDistance. Nothing in the scene listens for star updates, so a drag shows nothing. I'm adding a UI_Stars component. It observes "UI_Stars_UpdateStar" and "UI_Stars_HideCanvas" through NotificationCenter. It activates StarCanvas and enables the first n Image stars, where n is the posted count. DragIngrediant(2) probably needs to post these notifications while dragging and on drop or return; I still need to check that side.

In the test I build a UI_Stars with a hidden Canvas child and five Image stars. I replace the one-shot drop with explicit steps: PressAt, then MoveTo at 0.15 from Target. There I assert that the canvas is active and exactly four stars are lit. Then I move to 0.6 and ReleaseAt, and assert that the canvas is hidden again. The existing position and no-score checks stay the same. In other tests, the UI_Next and UI_GoToRestaurant canvases now start hidden through a new shown flag on WithCanvas.